The game session singleton holds the zone, the result, the scene id and the role list, but code that sets up a room also needs the session's room id, the user's part in the room (spectator or player), the game mode, the scene and the user's team. None of these can be read from the session today, so callers such as the waiting-room setup cannot get them. The session should keep these values, return them on request, and clear them to neutral values whenever it is reset.

Today GameSession is a lazily created singleton reached through the static b(). It stores result, zone, sceneId and a list of role ids, and its reset method sets result to Response.Ok, zone to Zone.North and clears the roles. Nothing in it records which room the user is in, whether the user watches or plays, the game mode, the Scene object or the team Layer. Room setup code probably expects to read all of these from one place.

I'll add private fields for room id, identity, mode, scene and team, each with a getter. I'll also add Instance() and GetCurrentUser() as named entry points that return b(), so there is still only one object. Two of the new readers add no state. GetMeetingType returns the existing zone, and GetDisplayStyle returns the existing result, so no parallel copies exist that could drift apart. Identity starts as Response.Cancel, which by the convention I'm documenting means "player", and Ok means "spectator". The names m(), f() and h() for mode, scene and team are unclear, but they probably match what the call sites expect. I still need to check that.

Reset has to clear every new field too: room id to 0, identity to Cancel, mode and team to their default values, scene to null. Otherwise a second session would inherit the room of the first. Nothing but reset writes these fields yet, so the code that fills them still needs a look. A test should confirm that both new accessors return the same instance as b(), that reset restores each field to its initial value, and that the meeting type and display style follow zone and result.